Building and avatar components refer to the logic object that owns them, and to that object's scene GameObject, under several different names, and the base component now exposes these under one name each. The flashing-building component needs to follow suit so it still builds and behaves exactly as before, and so the codebase reads the same way everywhere.

Right now this component reaches the owning building's scene object through `mParent.mObj`. It does so in `OnEnableInternal`, only when `mRenderer` is still null, and again in `OnDisableInternal`, each time taking the first `MeshRenderer` in its children. `OnDestoryInternal` bails out early when `mParent` is null. The owner is being renamed in the component base, so `mParent` and `mObj` stop existing under those names. The scaffold, upgrade effect, top menu, floor tile and recruitment components are moving off `mParent`, `ParentObj`, `m_logicObj`, `gameObj` and `mObj` in the same pass. I'm switching to `Owner` and `Owner.DisplayObject` rather than adding local aliases, so there is a single way to reach the owner.

Nothing about the behaviour should shift. Renderer lookup, material caching and the destroy-time null guard stay as they are. A missing owner during enable still throws, as before. A test should pin down that the flashing still tints only this building's own material copy, that disabling puts the colour back, and that destroying a component with no owner returns early without touching the renderer.